The step sizes used when resampling a texture to a target size carry casts that do nothing, which makes the arithmetic harder to read and check. The code should be tidied without changing the sampled values at all, since any drift would shift pixel UVs.

Right now incX and incY are computed as (1.0f / (float)source.width) times ((float)source.width / (float)targetWidth), and the same for height. Because 1.0f is already a float, dividing it by an int is float division, so the cast on source.width in the first factor is dead. In the second factor, one float operand is enough for float division, so the cast on targetWidth is dead too. I will drop exactly those casts. I am keeping the cast on source.width in the second factor: without it the expression becomes integer division, which truncates (to 0 whenever the source is smaller than the target) and breaks the resampling.

I am not folding the expression into 1.0f / targetWidth, even though the comment says it reduces to that. Rewriting it could change float rounding, and this pass should leave every value the same. Zero sizes behave as they do today. A test should check that incX and incY are bit-identical before and after, including sizes that do not divide evenly into the target.